Messages on the WAMP bus can carry a type name that tells the receiver which .NET type to build, and today any resolvable type is accepted. Only types belonging to our suite should be materialised. A message naming anything else should be dropped, while later messages on the same channel still arrive.

When the builder sets up the JSON channel, it creates JsonSerializerSettings with TypeNameHandling.Auto and nothing else. Newtonsoft therefore resolves whatever type a "$type" field names. A command with a property declared as object, such as a note holding an ArrayList, probably gets its type name written on send and instantiated on receive, even though it has nothing to do with the bus contracts. I want to keep Auto, because switching to None would break polymorphic payloads that our own types rely on. Instead I'll plug KnownTypeBinder from Pelvazo.Serialization in as the SerializationBinder. I still need to check which types it accepts and how it handles the serialize-side name lookup.

The tricky part is what happens after the binder rejects a type. The deserialization failure has to drop just that message and must not fault the channel subscription or set off a reconnect loop. I need to check how ReconnectingChannel surfaces that error. Plain strings carry no "$type", so they should pass untouched. A test should send "first" and see it handled, then send an ArrayList note followed by "last". The next note the handler sees must be "last".